When a comparison is cancelled, the parser's worker threads keep running, because the cancel exception leaves the submit loop before the parser is told to stop. Cancelling should shut the workers down cleanly, so no stray threads keep working after the comparison is abandoned.

Right now the method calls _Parser.Start2(), loops over Blocks, and for each one sets LeftPatterns and RightPatterns and submits it. If CancelRequested is set, it throws ComparisonCancelledException from inside the loop. The _Parser.StopAndWait() call sits after the loop, so a cancel skips it. The workers started by Start2 are left running, probably still processing blocks that were already queued. Any other exception from Submit or the loop has the same problem.

I'll wrap the loop in try and put StopAndWait in a finally block. That stops and joins the workers on every exit path while the exception still propagates. Catching ComparisonCancelledException on its own would miss other failures. A completed run behaves as before. After a cancel, Blocks.RemoveAll is still skipped, which is fine because the results are being thrown away anyway.

Start2 also changes so that it only calls StopAndWait when workers already exist. That way, commands submitted before the first start wait for the new workers instead of being cut off.

A test should set CancelRequested partway through the loop and check three things: the exception still surfaces, StopAndWait has run, and no worker threads remain alive.